The edit-mask popup menu cannot be created: registering its selected-mask-mode property fails because the default value does not fit the property type. Any view that uses this menu breaks. The menu should load normally, with a valid initial mask mode.

SelectedMaskModeProperty on EditMaskPopupMenuBase is registered with typeof(NavigationToViewEnum) and a PropertyMetadata default of null. NavigationToViewEnum is probably an enum, so it is a value type, and WPF rejects a null default for a value-type property when it validates the metadata during registration. Because that registration runs in a static field initializer, the failure should probably surface as a type initialization error the first time anything touches the class, so the whole popup fails and not just this property. The fix is to pass default(NavigationToViewEnum) as the default.

I could instead make the property nullable, typeof(NavigationToViewEnum?), to keep "no mode" as null. But that changes the property's CLR type, and every binding and wrapper that reads it would need a look. The cost of the fix I am choosing is that the unset state becomes the enum's zero member. I should check that no code treats that member as a deliberate selection.

A test should touch the type's statics and assert that the property's default metadata value equals default(NavigationToViewEnum).